The flyout menu header never shows who the salesperson is. It always reads "No salesperson", even after sign-in has downloaded the salespersons. That also holds when the user has one assigned. There is also no way to change the salesperson from the menu. The header should show the application's current salesperson. Tapping it should open the salesperson page, and after a confirmed change the header should show the new salesperson, whose customers get downloaded. Route drivers need to see, and be able to switch, whose customers they are working with.

Today `_UpdateSalespersons` in `MasterDetailPageViewModel` has an empty body. The constructor calls it, and so does the message handler in `RegisterMessages`, but neither does anything, so `mSalespersons` stays null. The `Salesperson` property then always falls back to "No salesperson". The constructor comment even describes the list as staying null until filled, but nothing ever fills it. The fix is to have `_UpdateSalespersons` load the list with `SalespersonDataAccess.SelectAll()` and raise a property change for `Salesperson`, so the header binding refreshes. "No salesperson" then only appears when no entry is marked as the application salesperson, and I'll reword the constructor comment to say that.

For changing the salesperson, I'll add a `ChangeSalespersonCommand`, built the same way as the existing change-mode command. It checks `ActionLockCoordinator.CanActionExecute` on its action URI, calls `ShowMenu()`, and navigates forward to `DestinationMappings.SalespersonPage`. It passes `_UpdateSalespersons` as the callback, so the salesperson page can reload the header after a successful change rather than the view model guessing when it finished. Its can-execute uses `CanChangeSalesperson`, and I still need to check that this property gives the right answer for each application mode.

There is a timing gap. The first sign-in download may announce a salesperson change while this page has no messages registered, so that message is lost. Calling `_UpdateSalespersons` directly at the end of `RegisterMessages` covers it. The `FlyoutHeader` doc comment should now say its labels bind to both `Username` and `Salesperson`. A job test should pin the whole flow. The header first shows "101 | Jordan Smith". The list offers Morgan Lee, and the "Change Salespersons" confirmation appears. After confirming, the header shows "102 | Morgan Lee" and the downloaded customer list includes RIVERSIDE BREWING CO.